When the mouse moves over the empty area of the input form, the help line in the output window is always cleared. That also wipes other messages written there, such as "Hotovo" after a calculation, before the user can read them. Only the tooltip text shown for the add-layer pictures should be cleared when the pointer leaves them. Other status messages should stay.

Right now pbAdd_MouseMove copies the tooltip of whichever add picture is under the cursor into OutputWindow1.lblHelp. frmInput_MouseMove unconditionally sets that label to an empty string. The form's MouseMove fires on every movement over the bare form, so any message another part of the program put into lblHelp vanishes almost at once. The form cannot tell its own picture hint apart from someone else's text.

I will add a private Boolean field to this form. It is set when a picture's tooltip is written, and the form's MouseMove clears the label and resets the field only while it is set. Comparing the label's current content with the tooltip texts would also work, but that is fragile if texts repeat or change. The field is simpler.

One edge case remains. If other code overwrites lblHelp while the field is still true, the next form MouseMove will still clear that message. I need to check how often that can happen. A test should confirm that a message such as "Hotovo" survives mouse movement over the form, and that the picture hint still disappears after the pointer leaves a picture.